If the main window is closed while a firmware update is running, the background update worker can keep going after the form is gone. Closing mid-update should reliably stop the worker thread within a short time, and a test should guard this behaviour.

The update button handler starts Rtd2188FwUpdate on an anonymous new Thread and keeps no reference to it, so nothing can observe or join that worker later. The test I want selects two firmware images, clicks update, closes the form and asserts that the worker finishes within 5000 ms. For that, the form has to keep the thread it starts. I assign it to the newth field before calling Start, which keeps the culture settings as they are. This is probably the same field the close path uses to stop the update, but I still need to check how closing signals the thread and whether it exits cleanly when the device or port is already gone.

In the test, Window.Get<Thread> reads newth right after the click. That only works if the click path reaches the single-device branch under the test harness. If a different device count leads to the other branch, newth could be null. I should confirm the fake dock reports exactly one device. I use Join with a timeout rather than an unbounded wait so that a hang fails the test instead of blocking the whole run.